The validity dialog's handling of an offer whose validity runs past the calendar's last selectable day (60 days ahead) has no test. Such offers should open the dialog with the calendar sitting on that last day, and that clamping needs to stay guarded against regressions.

The current test covers the validity dialog only for an in-range date. It picks a date and checks the `textValidUntil` text box and the stored `valid_until` on the `OfferC` row. The out-of-range case is untested. A WinForms `MonthCalendar` refuses a selection beyond `MaxDate`, so an offer stored with a later date must be clamped when the dialog loads. If that clamping broke, the dialog would probably fail to open or show the wrong day. The dialog code already does this, so no other file needs to change. I only need to pin the behaviour down in this test.

I'll create a wine offer with `OfferListTests.CreateWine(1, true, 90)`, whose last argument is probably days of validity. That puts it past the 60-day limit. I'll open its `OfferW_Detail` and click VALIDITY to get `Detail_Validity`. Then I'll assert that `monthCalendarvalid_until`'s `SelectionStart.Date` equals its `MaxDate.Date`. Comparing against `MaxDate`, not a hard-coded date, keeps the test independent of the exact limit and of today's date.